The mission tests assume a new game has exactly one active mission. That is fragile: once any other mission is active at the start, or stays active after the first one completes, the tests fail for reasons unrelated to what they check. They should pick out the starting mission itself and assert only on it: that completing it removes it from the active list, and that its objective progress survives a quick save and load.

Right now the tests take `missions.ActiveMissions.Single()` as the starting mission. One test then asserts `ActiveMissions` is empty after the shack is built. The save/load test calls `Single()` again on the reloaded list and compares keys. Every one of these breaks as soon as a second mission is active. An empty active list after completion is also a stronger claim than the test means to make. Some other mission may reasonably be active, or become active, once the first finishes. That is probably the case with the new content that comes with the other test additions.

I'll pick the starting mission with `Single(m => m.IsStartingMission)`. That still insists there is exactly one starting mission, which is worth keeping. The completion check becomes `DoesNotContain(first, ActiveMissions)`. After the reload the mission objects are new instances, so I find the loaded mission by matching `Key` against `first.Key`. `Single` fails if it is missing, which replaces the old key-equality assertion. Then I check `IsObjectiveComplete` on that loaded mission. The HUD display lookup already matches on `first`, so it stays as it is. I shouldn't filter by position or by count, because the order of other missions isn't guaranteed. The tests should pin down only the starting mission's lifecycle and its persistence.